When the game quits, the SQLite connections behind each NPC's personality and the battle AI are never closed or released. SQLiteDatabase has a cleanup routine for this, but nothing ever calls it. Quitting should close every NPC's and the battle's database connection so no handles are left open.

SQLiteDatabase has a private OnApplicationQuit that closes and releases con and the command. SQLiteDatabase is probably not a MonoBehaviour, so the engine never calls that method. The only holders are AIClientInterface instances, which NPCClientSide and BattleClass keep in myAICI and battleAICI. As a result, the connection stays open after quit. I could move the cleanup into a finalizer or a Dispose that callers must remember to use. It fits the code better to follow the Unity quit hook. I'll make SQLiteDatabase.OnApplicationQuit public, give AIClientInterface its own OnApplicationQuit that forwards to myDB, and add OnApplicationQuit to NPCClientSide and BattleClass so each forwards to its AICI. The close is guarded by con != null, so a database that never opened is fine.

For the test harness, Host's run loop has to call Engine.Quit() at the end of a run, so that the quit messages actually fire. In the test, I'll read the Thief's AIClientInterface.myDB and then SQLiteDatabase.con through reflection, because both fields are private. I'll then assert that reading connection.State throws ObjectDisposedException, which proves the connection was closed and released, not just left idle.